The stored-procedure DAO methods that read categories, both by group and through the authorization procedures for a resource and module, close their SqlDataReader only on the success path. If reading or mapping a row throws, the reader stays open on the shared connection. The next command on that connection can then fail with an "open DataReader" error, and the real failure is hidden behind it. I want every reader in these methods, and in the same pattern across the other DAO files, released on every exit path, including exceptions. The results returned on success must not change.

Right now each of these methods builds a SqlCommand against the shared connection and sets CommandType.StoredProcedure. It calls ExecuteReader into a local Rdr and loops over Rdr.Read(), filling a list of Categoria from helpers such as getDbValueToDecimal. At the end it calls Rdr.Close(). The first method wraps this in a try with a catch for SqlException. A comment there already says the reader is closed only on success. Any exception from Read, from the value converters or from the Categoria initializer jumps past Close. The reader stays attached to the connection, and anything that reuses the connection afterwards probably fails.

The smallest fix is to make Rdr a C# 8 using declaration: `using SqlDataReader Rdr = Cmd.ExecuteReader();`. Dispose then runs when the enclosing block ends, whether it ends normally or through an exception. I prefer this to adding a finally with a null check, or to a braced using block that re-indents the whole loop. It changes one token per site and keeps the nesting as it is. Because the declaration is inside the try, dispose happens before control reaches the catch, so the reader is already gone when the handler runs. The explicit Rdr.Close() can stay. Close followed by Dispose on SqlDataReader is harmless, and leaving it in keeps the change mechanical. The comment warning about the leak becomes false and should go. I still need to confirm the project's language version allows using declarations. If it doesn't, I need the braced form instead.

Edge cases: if ExecuteReader itself throws, there is no reader to dispose, and behaviour is the same as before. If a method returns from inside the loop, the reader is still disposed. The Cmd objects are not disposed here either, but the connection-blocking symptom comes from the reader, so I leave commands alone. The same pattern repeats in many DAO files: the Feed, Anagrafica, UserTemporary, Collection, CalAndCard and attachment-group readers. All of them get the same treatment so the codebase is consistent. Stale comments saying the reader stays open should be removed wherever they appear.

A test should make row mapping throw partway through reading on a connection that is reused. It should then check that a second command on that same connection runs without an open-reader error. It should also check that on the normal path the returned Categoria lists are unchanged.